The detector settings view model in the device view finder no longer builds against the current business service enumerations. Its visibility checks, which decide which detector parameters (testing movie, distance image authorization, movie length, movie conservation length, maximal streaming length, exclusion zones) get an editor, use ParameterVisibility and DetectorExclusionZone member names that the contract no longer matches. The file also carries a using directive it does not need. The file should compile again, and each parameter should still be shown or hidden exactly as before.

Today the detector view model builds its Parameters collection by asking m_Detector.GetParameterVisibility for each property. It compares the result against ParameterVisibility.None and creates the editor for anything else. A hidden parameter gets no editor, so its field stays null, and later code tests for that null. Exclusion zones follow the same rule, except that only the visibility of the first zone is checked. They are kept out of Parameters and handled separately.

The trouble is the names. The code refers to ParameterVisibility.None and DetectorExclusionZone.Zone1, but the enumerations under Business.Services.ServicesContract.Enumeration now name these members NotVisible and ExclusionZone1. Sibling view models have the same drift. The transmittor one compares against ParameterVisibility.Hidden, the alarm system one against None, and the command one against None as well. Nearby renames also touch LoadingDevice, NumberFunctionKey and AccessCodeTypes. So this is a naming mismatch across the module, not a logic bug confined to the detector. In this file I only need the two enumeration references fixed, plus the stale using for Core.ViewModels.Header, which is probably unused or points at a namespace that has moved.

One option is to put alias members back on the enums, such as None or Hidden mapped to the same value as NotVisible. That would let the old call sites compile, but the contract would then carry two names for one meaning, and the other view models are being moved to NotVisible anyway. I would rather every caller use the single name the contract defines. Another option is to flip the test to compare for equality with some "visible" value. I reject that because it changes which parameters appear: today every value other than the hidden one gets an editor, and I don't want to find out the hard way that read-only or another state would stop showing. Keeping the comparison as != NotVisible preserves the current behaviour exactly.

The edge cases concern the null-field contract. Each of the five parameter blocks and the exclusion-zone block must keep the same guard shape, so a NotVisible parameter still leaves its field null and stays out of Parameters. The exclusion-zone gate has to use ExclusionZone1 specifically, because the comment states that zone's visibility drives the whole group. Picking any other zone member would change when the group appears. I also need to confirm that ExclusionZone1 maps to the same underlying parameter that Zone1 did, so GetExclusionZone still returns the first zone.

Beyond this file, the transmittor, alarm system and command view models need the same treatment. That covers ParameterVisibility.Hidden and None becoming NotVisible, LoadingDevice values becoming None, Loaded and NotLoaded, NumberFunctionKey.Key1, and AccessCodeTypes.Master. Their stale usings also need clearing. Other files that still use the old member names will need a search across the solution, since the build will fail on any I miss.

A test should use a detector stub that reports NotVisible for some properties and a non-hidden value for others. It should then check three things. The hidden ones leave their fields null and are absent from Parameters. The visible ones are present, in the expected order. The exclusion zones appear exactly when ExclusionZone1 is not NotVisible, and they never appear inside Parameters.